In the external document list, every row's Open button is enabled or disabled together, according to one flag on the list's logic. A row should allow opening only when that particular document's file is actually on the device, so users aren't offered to open documents that aren't there.

Right now the row adapter binds btnOpen's enabled state to Logic with the property "HasContentInLocalDB". That is a single value shared by all rows. Absetzen, Edit and Delete already bind to flags on the row's item. Open is the exception, so one document with local content enables Open everywhere, or one without disables it everywhere. The fix is to bind Open to the same property name on item. This only works if ExtDokumentBO exposes "HasContentInLocalDB" per document and raises change notifications for it, so I still need to check that. On the data side, LoadExtDokumentList switches from GetExtDokumentList to GetExtDokumentsBO, which returns local documents each carrying that flag.

Recycled row views matter here. RemoveBindings is called for btnDelete before rebinding. I should make sure the enabled bindings on btnOpen are also cleared when a view is reused, so a stale item doesn't drive the button. A test should load a list mixing documents with and without local content and assert that Open is enabled only on the rows whose files are present.